In the under-bed scene, the player can only aim the light with the cursor at the wrong moment. It works while the centipede is hidden, but it should work while the centipede waits under the bed. The game also needs two more scene stages: a half-shown stage and a title stage.

Today the UnderBed case of the state switch moves underBedLight by half the cursor offset from Room1.cx. It does this only when centipede.GetState() reports Room1UnderBedCentipede.State.Hide and the input manager says the cursor is visible. That is the wrong phase. The light should follow the cursor while the centipede is free and waiting, so I am changing the check to State.Free and updating the comment to match. Free is probably a new or reworked value in the centipede class, so that enum and whatever sets it still need a look.

I am also adding ShowHalf and Title to the end of the scene's State enum, after Pledge. I append them instead of reordering, so existing values keep their positions. The update switch and the state transitions still need cases for the new stages. A test should confirm the light moves only in Free with a visible cursor and stays still in Hide.